Adding a transit plate from a person's transit list ("Добавить") does not work. The issuance window expects the owner's id (and their machine) in update mode, but the list opens it the generic way. No plate gets issued to that person, and nothing is printed. Adding from the person's list should issue the plate to that person, save it, and print it, the same as when issuing from a machine.

The person's transit list passes the owner's id through EditFormProperties, but the base Add opens the edit form in create mode. The transit window only takes the owner's id and machine when it runs in Update. The machine-side view model also calls TransitEditForm with ExecuteType.Create while passing Person_Id and the selected item, so it has the same mismatch. I'll override Add in the person's transit list form to call _view.EditForm.Execute with ExecuteType.Update, the AfterSave callback and EditFormProperties. For that, AfterSave in the base data view model has to become protected. The machine-side call switches to Update as well.

Tests: the existing list test should assert that "Добавить" calls the form with ExecuteType.Update and the person id. The test double TransitList gets a settable Window so a real TransitWindow can stand in for the recording form, and OperationListTests.Command becomes internal. The new end-to-end test gives the person a number, fills the mark, work number and destination, and triggers print. It then checks that a save happened (showing the window's messages on failure), that the stored TransitIssuance's Person_Id is the person's, and that the printout contains the work number.